Two firing bugs need fixing. With `burstsPerVolley` set to 1, holding the trigger should fire one whole burst and then stop, but the burst is cut off partway. Scattered shots that miss also place their extended end point along the unscattered aim direction instead of the direction actually cast. Tracers and effects then disagree with where the shot really went.

In the fire check, `canFire` requires `burstsThisVolley < weapon.burstsPerVolley`. `StartBurst` increments `burstsThisVolley` as soon as a burst begins, so the burst's own start counts against the limit. With one burst per volley, the count reaches 1 on the first shot and `canFire` goes false before the rest of the burst fires. I could move the increment to the end of the burst, but other logic probably relies on the count rising at the start. The narrower fix is to let `canFire` pass while `weaponState.isBursting` is set, so the limit only gates starting a new burst. The ammo, reload and swap checks still apply inside a burst. I'll reword the comment near `StartBurst` so it says the count is checked before a new burst. A test should set `burstsPerVolley` to 1, hold Shoot for a while, and check that ammo drops by exactly one burst and no further.

In the scatter pass, `ExtendHit` builds its fake miss point from the field `ray`. It is called while `ray` still holds the unscattered ray, and `ray = scatteredRay` only runs afterwards. Misses therefore extend along the original aim. Assigning `ray` before the `ExtendHit` call fixes this without changing `ExtendHit`'s signature. I'll update its summary to say the field must hold the cast ray before the call.